When a user shares their lock screen image to TwitPic with a caption that has non-ASCII text, such as Chinese characters or a check mark, the caption reaches the upload garbled. The message should arrive exactly as typed, in any language.

Today the multipart body for the "message" field takes tweetMessage and appends it straight into the StringBuilder with no Content-Type on the part. The builder is then probably turned into bytes with whatever encoding `charset` names, not UTF-8. So characters outside that encoding are lost or mangled. The same block appears in two places, both the photo upload path and another upload path, so both need the fix. I'll mark the part as "text/plain; charset=utf-8". I'll also turn the message into UTF-8 bytes and reinterpret those bytes through Encoding.GetEncoding(charset), so the later conversion writes out the UTF-8 bytes unchanged. This keeps the existing body-building and encoding pipeline in place rather than reworking the whole request into a byte stream. It does rely on `charset` being a single-byte encoding that maps every byte back to itself, which I should confirm.

In the test, I'll call TwitPicUpload.UploadPhoto directly with "我的锁屏 ✓" and TwitterAuthPage.TwitterAuth. I'll pump Host.Settle until Result.Outcome is set or 5 seconds pass. Then I'll assert that the fake TwitPic's last upload has exactly that string in Fields["message"]. The fake server probably has to decode the part as UTF-8 for this to hold, so that needs a look.